Homing missiles pick the wrong targets. The check for whether an entity lies within the missile's turn budget treats an enemy on one side as always reachable, and gets direction wrong for enemies below the missile. Missiles should lock only onto entities they can actually turn to reach.

Right now the target filter in HomingMissile compares triangleAngle, the turn budget built from distance over Speed times _homingRotateSpeed, against Mathf.DeltaAngle(currentAngle, abs(atan2 angle)). Two things are wrong with that. The Abs is applied to the target's bearing, which folds a bearing of -60° onto +60°, so targets in the lower half are judged by their mirror image. The signed DeltaAngle result is also compared directly. Whenever the target is clockwise of the heading, the delta is negative and the `>=` test passes no matter how far off it is. The comment says an entity qualifies only if the budget covers the angle to it, which needs a magnitude.

The fix is to keep the raw bearing from Atan2 * Rad2Deg and take the absolute value of the DeltaAngle result. DeltaAngle already wraps into [-180, 180], so its magnitude is the shortest turn in either direction. The second condition, which prefers the smallest triangleAngle, stays as it is. A test should check two mirrored cases. One is a target 90° clockwise with a small budget, which should now be rejected. The other is a target at a negative bearing directly ahead, which should be accepted.